The categorizer tree currently shows folder and document icons that are drawn pixel by pixel in code, with category folders switching between closed and open pictures as they collapse and expand. These improvised drawings look crude and out of place next to the rest of the UI, and the drawing code is extra upkeep for art nobody chose. Until proper artwork exists, every node should show a plain, empty 16×16 image slot. The slot keeps node indentation as it is now, so real icons can be added later without changing the layout.

Right now the tree builds its `ImageList` in `CreateImageList`. It sets 32-bit colour depth and adds three bitmaps made with GDI+. `DrawFolder(false)` and `DrawFolder(true)` draw a closed and an open folder, and `DrawDocument` draws a page with ruled lines. Category nodes get `IMAGE_CATEGORY` as both `ImageIndex` and `SelectedImageIndex`, and model-doc nodes get `IMAGE_MODELDOC`. The overrides `OnAfterExpand` and `OnAfterCollapse` call `SetCategoryImage`. That method swaps a level-0 node between the open and closed folder and leaves deeper nodes alone.

All of this exists only to show the hand-drawn pictures, and those pictures are the thing to get rid of. Once the drawings are gone, there is nothing left to choose between. The open and closed distinction, the separate document image, the three index constants and the expand and collapse hooks all lose their purpose. So I plan to reduce the list to a single blank `Bitmap(16, 16)` at a 16×16 size and stop assigning image indices to nodes. Without that drawing code, the `System.Drawing.Drawing2D` import is only needed for `SmoothingMode`, so it can go too.

One alternative is to drop the `ImageList` completely. That would shift every node left by the icon width, and the layout would jump again when real art arrives, so I would rather keep the slot. Another option is to keep the three constants and fill them with three blank images. That keeps dead branching alive for no visible gain. When real icons exist, adding back per-node indices is a small job, and it is better done against actual artwork.

The main thing to check is what nodes display once they no longer set `ImageIndex`. A `TreeNode` left at its default probably falls back to the tree's own image index, which should resolve to index 0, the only image. I still need to confirm that the constructor really assigns `imageListNodes` to `ImageList`, and that nothing else sets `ImageIndex` or `SelectedImageIndex` on the tree or its nodes.

I am also dropping the explicit `ColorDepth.Depth32Bit`. The new bitmap is fully transparent, and I need to make sure the default depth does not turn it into a black or coloured square. If it does, I keep the 32-bit setting. The expand and collapse behaviour itself stays with the base class, since the overrides only existed to swap images. Drag-and-drop and `eventCategoryChange` are not involved in this work.

The constants and helpers are all private, so no other file should be affected. A quick search for the old names is still worth doing. A test should check that the image list holds exactly one 16×16 image. It should also check that category and model-doc nodes both resolve to that image, and that expanding or collapsing a category no longer changes its image index. A visual check should confirm that nodes keep their current indentation and show nothing where the icons used to be.